When a network or serial link is saved with the Remote commands protocol (ComandiRemoti) on a string not covered by the explicit cases, reopening its form doesn't show Remote commands as the selected protocol. Reopened forms should show the protocol that was stored.

In initProtocolDataSource, the switch runs on the stringName argument, but the default branch decides whether to offer the remote-commands protocol by looking up pComboString.Text in TransmissionManager.Instance.AvailableStrings. While the form is still loading, that combo's text probably doesn't yet hold the stored string name. It may be empty, in which case the empty check skips the lookup. In that case ComandiRemoti is left out of the items, and the stored protocol cannot be reselected. If the text holds something that is not a key, the indexer is reached with an unknown name. The fix is to check and look up stringName, the same value the switch already uses, so the method no longer reads the combo's text.

The sibling form has the same default-branch lookup on pComboString.Text, so it gets the same fix. The empty check stays, now on stringName, so an unselected string still skips the lookup. A test should create a network object and a serial object on "ExtendedString" with "ComandiRemoti", open NetworkForm and SerialForm for each, and assert that pComboProtocol's SelectedValue is "ComandiRemoti". It should then delete both records.